Several places in the views, view models and form renderers use cryptic abbreviated locals and parameters such as ssap, sai, cx, fcp, fcs and fcsgs. They make the safe-area and editing code hard to read and review. Rename them to descriptive names without changing behavior.

In UpdateSafeArea, the page resolves ISafeAreaInsetsProvider from DependencyService into a local called ssap. It then stores the result of GetSafeAreaInsets(this) in sai, assigns that to _viewModel.SafeAreaInsets, and sets SafeAreaStatusBar from GetStatusBarHeight(). Nothing is wrong with the logic. The names just force a reader to decode them. I rename the locals to safeAreaInsetsProvider and safeAreaInsets. Every call and assignment stays in the same order, so the method does exactly what it did before.

The same abbreviations appear elsewhere, and I fix them in the same pass for consistency. The sibling UpdateSafeArea in the other view, the one with the null check on _viewModel, gets the same names. The cx constructor parameter of PhotoEditorViewModel and DamageEditorViewModel becomes editingContext. The fcp renderer local and parameter become renderer. In the flat car control, results, fcs, fcsgs, svt and selectedFcs become vehicle, selectorGroup, selectors, vehicleTypeSelector and selectedSelector. Every use of each renamed identifier has to be updated together, so the build itself checks that none is missed. No new tests are needed. Existing behavior should simply stay the same: the insets and status-bar thickness still reach the view model, and flat car selection still resolves the same ids.